The knight equipment screen checks tutorial progress against bare numbers: step 18 for the rank-up flow, 4 for knight level-up and 9 for weapon upgrade. Nobody reading these checks can tell which tutorial they refer to without the comments or outside knowledge. If the tutorial order is ever changed, these literals silently point at the wrong step. I'd like every tutorial comparison in this screen to refer to the named tutorial steps the project already defines. Behaviour must stay exactly as it is today for every step.

In InvenKnightEquip every tutorial gate compares GameManager.Instance.GetTutorialIndex(), or a local tutorialIndex, against an integer literal. Step 18 controls the rank-up flow. It marks bt_levelGrade for job index 1, completes the step when levelGrade is already above 1, completes it after a successful grade-up or when the errorMsg_015 toast fires, and decides the combine popup guidance in the open and close handlers. Step 4 completes in the level-up path. Step 9 marks bt_craft and set_upgrade/bt_upgrade and completes in the weapon upgrade path. The nearby comments are the only hint of what each number means.

The problem is readability and drift. The same number appears many times, and some checks also depend on GetJobIndex() == 1. A reader has to rebuild the mapping from step numbers to features each time. A reorder of the tutorial sequence would leave these literals quietly wrong, and nothing would fail at compile time.

The project already has an eTutorial enumeration, so I'll compare against its members cast to int: eTutorial.drink where the code uses 18, eTutorial.knightLevelup for 4, and eTutorial.weaponUpgrade for 9. The name drink doesn't obviously describe a rank-up step, and why it is named that way is unclear. Still, I should use the existing member whose value matches rather than invent a new name. I could also change GetTutorialIndex to return the enum, or add helper predicates such as IsTutorial(eTutorial). That would touch GameManager and every other caller, and the goal here is narrower. A cast at each comparison keeps the change local to this file and leaves the int API alone.

The one real risk is a member whose underlying value differs from the literal it replaces. That would move a gate to a different step without any warning. Before committing I need to check the eTutorial definition and confirm that drink is 18, knightLevelup is 4 and weaponUpgrade is 9. I also need to confirm the enum has no explicit values or ordering that could shift. The rest of each condition must stay byte-for-byte the same. That covers the GetJobIndex() == 1 checks, the levelGrade > 1 branch, the GetItemCodeCount checks, and the outer tutorialIndex >= 0 guard that blocks other steps.

Nothing else in the file needs to change. The Mark_Tutorial targets, the CompleteTutorialIndex calls and the control flow all stay as they are. Other files probably compare against the same literals too. Converting them would be a sensible follow-up, but it is out of scope here and I won't assume which ones do.

For testing, this refactor should show no behaviour change. A quick check is to assert that (int)eTutorial.drink == 18, (int)eTutorial.knightLevelup == 4 and (int)eTutorial.weaponUpgrade == 9. That check pins the mapping, so a later reorder of the enum shows up as a deliberate change instead of a silent one. By hand, I'd walk the rank-up tutorial with a job-1 knight, both at rank 1 and above it. I'd confirm the markers on bt_levelGrade, the combine popup guidance, and completion both after a grade-up and on the errorMsg_015 toast. Then I'd walk the weapon upgrade step to confirm the bt_craft and bt_upgrade markers and completion, and the knight level-up step to confirm completion.